The farming guide applies the party farming filter to material sets wherever it is used. A guide built for anything other than the party ignores its own filter settings: it drops or keeps materials by the party's choices. Each guide should respect the filter it was given, so per-screen filtering shows the right domains and drops.

Right now `GetCharacterMaterialSets` decides whether to skip a material set by calling `PartyFarmingFilter.MaterialIsFiltered(source, materialSet.Enum)` directly. That hard-wires one filter into a helper that both the weekly and the daily reward-source loops use. Those loops already have a `filter` in scope; they just don't pass it down. So any caller that builds a guide with a different `FarmingGuideFilter` gets the party's exclusions applied instead of its own. I'll add a `FarmingGuideFilter filter` parameter to the helper and call `filter.MaterialIsFiltered` on it. I'll pass `filter` from both call sites so weekly and daily sources behave the same.

I prefer threading the parameter through over reading some shared filter state inside the helper. Passing it keeps the helper honest about what it depends on, and it avoids more hidden coupling to one global filter. The party path should behave as before, as long as its callers pass the party filter. I still need to check that they do. The tests should pin down that a screen using a non-party filter shows materials the party filter would hide, and hides the ones its own filter excludes, for both daily and weekly sources.